Three problems in the shared UI helpers need fixing. The default window background brush comes out fully transparent instead of the intended light blue. The bitmap returned by the render-to-bitmap helper depends on a memory stream that has already been disposed, so later use of it can fail. The text-box-to-double-array helper only parses correctly on machines whose culture uses a comma as the decimal separator, so it gives wrong or missing values elsewhere. All three should work the same on every machine.

DefaultBackground builds a WPF Color with only R, G and B set. Alpha then defaults to zero, so the brush is invisible. Setting A to 255 gives the opaque light blue the comment describes. In the rendering helper, System.Drawing.Bitmap is built straight from outStream inside a using block. The existing comment already says that kind of bitmap needs its stream for its whole lifetime. Once the block ends, the returned bitmap points at a disposed stream. I could keep the stream open and hand ownership to the caller, but that leaks the stream and adds an odd contract. Instead I load a temporary bitmap from the stream, copy it with the Bitmap(Image) constructor, and dispose the temporary one. The copy owns its own pixel data.

CollectDoubleArray turns dots into commas and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. In an en-US culture, "1,5" probably parses as 15, because the comma is read as a group separator. I reverse the normalization: commas become dots, and I parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float has no thousands flag, so a stray comma can't be taken as grouping. Users can still type either separator. The splitting of the text into strVals needs a check, because if it splits on commas, that split now happens after commas have turned into dots.

Tests should check several things. The background brush's color has A equal to 255. The returned bitmap can still be used after the method returns. Inputs such as "1.5" and "1,5" both give 1.5 under both a de-DE and an en-US current culture.